The message severity used when an IFC attribute fails to parse is spelled `Messages.Type.ERROR`, in all capitals. That clashes with the PascalCase naming used for member names elsewhere in our C# code. Parsers such as the one for IfcStructuralSurfaceAction, and the Ifc4x3Add2 entity parsers, all report through it. The severity should be written `Messages.Type.Error` everywhere. Every entity parser should report unparsable fields under that name, and the builds should stay consistent. Reporting must not change: the same message text, the same fallback values, and the same incomplete-result flag.

Right now each attribute in the IfcStructuralSurfaceAction parse method follows one shape. It reads the raw field, using "$" when the line is too short, and tries `ImportIO.TryFromIfcString`. On failure it sets `ok` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, the id and the expected type, and then falls back to a Null entry: `IfcId.Null`, `false`, or the enum's `NULL` member. The method still returns the tuple of `ok` and a fully built object, so the caller learns the result is incomplete without losing it.

The only problem is the spelling of the severity member. `ERROR` reads like a constant carried over from another language. I am moving the severity to `Error` to match normal .NET enum naming. Once that member is renamed, every call site that names `Messages.Type.ERROR` stops compiling. This file has eleven such calls, one per attribute from index 1 to 11. The Ifc4x3Add2 parsers, for example IfcElectricTimeControlType, IfcBeamType and IfcCableCarrierSegmentType, go through `Obtevia.Messages.Type` or a plain `Messages.Type`, and they need the same edit.

I could keep `ERROR` as an obsolete alias next to `Error`, which would let call sites migrate slowly. But the parse methods are uniform and numerous. A single sweeping rename leaves one spelling in the codebase rather than two that mean the same thing, and the compiler catches every call site I miss. So each call site changes to `Messages.Type.Error` and nothing else on the line moves: not the message strings, not the `Entry<...>` type names in the text, not the fallback constructors, not the `ok`/`success`/`succes` flags. The variable naming differs between files, and I am leaving that alone because it is outside this task.

I have to be careful not to over-apply the rename. The IFC enums in these lines also use capitals, for example `IfcGlobalOrLocalEnum.NULL`, `IfcProjectedOrTrueLengthEnum.NULL` and `IfcStructuralSurfaceActivityTypeEnum.NULL`. Those are schema values and stay exactly as they are, and so does `DataEntry.Null`. The other members of `Messages.Type`, such as a warning or info level if they exist, still need a look, to decide whether they are renamed in the same pass so the enum is consistent. I also need to check whether any code persists or compares the severity by its string name, such as logs or config. A renamed member would change `ToString()` output there.

Other things have to change too. `Messages.Type` itself needs the member renamed. Every entity parser in the Ifc4 and Ifc4x3Add2 namespaces must switch over, along with any other schema namespaces that call it. Whatever produces these parse methods should probably emit the new name as well, or the old spelling will come back. A full solution build is the real check that no reference to `ERROR` survives.

For tests, I want one that feeds an IfcStructuralSurfaceAction line with a bad field, for instance an unparsable value at index 8 for the global-or-local flag. It should assert that `ok` is false and that the handler receives `Messages.Type.Error`. It should also check that the message text is unchanged, "IfcStructuralSurfaceAction", then the id, then ": Cannot parse Entry<Ifc4.IfcGlobalOrLocalEnum> from", then the raw value. Finally it should check that the field comes back as a Null entry with `IfcGlobalOrLocalEnum.NULL`. A second case should use a short line, to confirm that missing fields still read as "$" and the object is still built.